The GUI scripts test booleans by copying `true` into a local flag and comparing against it, for example `touchedIcon_power == flag` or `Guiscript.enabled == x`. This is noisy and hides intent. The checks should read the booleans directly, with exactly the same behaviour as now.

In onMouseOver_POWER, the label rect logic assigns `true` to `flag` and `flag2` and then compares `globalvariables.POWER_icon_facing` and `touchedIcon_power` against them. The combo box scripts follow the same pattern in `OnGUI`, `disableSF_txt` and `disableHD_txt`, using either a local `bool flag` or a `const bool x`. Comparing a bool to `true` gives the bool itself, so the locals add nothing. I replace each comparison with the bare condition, which keeps every branch as it is. I leave the order of the two checks in onMouseOver_POWER unchanged, so a touched icon still overrides the facing rect and moves `windowRect5` off screen.

This is a pure readability change, and the same edit goes into each combo box script: ComboBox_Gizmo, ComboBox_storage, f, ComboBox_Std_Tray, ComboBox_BlockModule, comboBox_highlyAccelearated, comboBox_touchscreen_new and comboBox_SMU. Other files probably follow the same pattern and still need a look. A test should check that with both flags true the rect is (-200, -200, 150, 60), and with only facing true it is (550, 30, 150, 25).